On a computer with no printer installed, printing imaging-exam (CT/MR) labels from the card has nowhere to go, so the labels cannot be produced or checked. The labels should still come out, as picture files in the program's data folder, one per printed copy. A test should cover this.

Today the label's Run method, for any positive quantity, always builds a PrintDocument, optionally sets PrinterName, and calls Print. It never checks whether any printer is installed. On a machine with no printers, such as a test runner, the label cannot be produced or checked. I will add a branch in Run: when PrinterSettings.InstalledPrinters is empty, each label is drawn through the existing DrawLabel into a white 96 dpi bitmap and saved as PNG into Cimkek under the application's data folder. I reuse DrawLabel instead of a second layout path, so the pictures match the printed layout. Size comes from the template Width and Height, falling back to 54 by 25 mm. File names carry a millisecond timestamp plus the copy index, so they should not collide within one run.

The test opens the CTMR card for a sample patient and saves it. It answers the quantity dialog with 2, presses the _ETIKETT button, and asserts that exactly two PNGs exist in the Cimkek folder. It probably relies on that folder being empty beforehand, which still needs a look.